On Mono, when a user types only a surname into the new row of the participants grid, the missing first name goes unnoticed. Under Mono the cell edit ends while the row still reads empty. The "Un participant doit avoir un prénom." warning should appear, and the row should get the placeholder first name just as it does on Windows.

Right now dgvPerson_CellEndEdit is the only place the participant row gets checked. On Windows, UserAddedRow fires as soon as the user starts the row, so when the edit ends the typed value is already there and CellEndEdit sees it. Mono orders things differently. It ends the edit while the new row's cells still read empty, so CellEndEdit finds nothing to check. Only afterwards does it raise UserAddedRow, and by then the surname is in the row. I'll handle UserAddedRow on dgvPerson and wire it up next to the existing CellEndEdit hookup. e.Row there is the fresh new row beneath the added one, so the row to check is at e.Row.Index - 1. I re-run CellEndEdit on column 1 for that row, but only when the index is 0 or more and Name or Surname is non-null. That guard keeps Windows from validating an empty row a second time, because on Windows this event comes before anything is typed.

The test reproduces Mono's order. It adds a row, calls CellEndEdit on column 2 while the row is still empty, then sets Surname to "Leroy" and raises UserAddedRow with the grid's NewRowIndex row. It should show exactly one message, the missing-first-name one. After that, Name should read "*" and Surname should read "". That blanking seems to come from the validation already in CellEndEdit, and I still need to check it there.